The dialogs still tessellate through DRARINIXPsGLOperations.TessellateDocument and set pick filters from the older enums (SelectFilter, ITEMTYPE). Tessellation and picking should go through the current node GL tools and the pick-filter enum, so the old entry points can be dropped cleanly across the dialogs.

In this file, two places still use the old APIs. The component-node pick setup calls SetPickFilter((Int32)SelectFilter.COMPNODE). The regeneration path gathers EntityItemNode items into enList and hands them to DRARINIXPsGLOperations.TessellateDocument with the progress object. I want TessellateDocument on DRARINIXNodeGLTools instead, keeping the same list and progress, and PICKFILTER.COMPNODE in place of the SelectFilter value. Swapping the enum only by name assumes COMPNODE keeps the same numeric meaning in PICKFILTER. I still need to check that. PickedEntityValidate still narrows picks to multi-level file nodes afterward.

Other dialogs need the same treatment. Some of them pass null where they have no progress. The ThickenFace-style code maps ITEMTYPE.PART_SURF to PICKFILTER.FACE and ITEMTYPE.PART to PICKFILTER.PART. Some files may need a using for DRARINIX.CCEGLTK, or a CADDocuments qualifier, depending on their existing usings. A test should confirm that only component nodes are pickable here and that tessellation with a progress object still refreshes the GL lists.